Code in the dalraRa namespaces can reach a project's "Models Parameters" folder through the shared project interface, but not its reports folder, so anything that writes or finds reports has to go around that interface. The project interfaces also sit in a separate BACommonInterfacesLib namespace that does not match the rest of the code. I want these interfaces to live under the dalraRa naming and to offer both the models-parameters folder and the reports folder, with its path, from the active project. The extra GetActiveProject(object application) overload, which ignores its argument, should go.

Right now this file declares IBAProject and IBAFolder in a BACommonInterfacesLib namespace. IBAProject offers only ModelsParametersFolder, and Project implements that by returning a ProjectFolder over "Models Parameters" under its Path, creating the directory on construction. There is also a Utilities.GetActiveProject(object application) overload that ignores its argument and forwards to GetActiveProject(). There is no way to reach the reports folder through this interface, even though Project probably already has a ReportsFolder from the BAInterfaces side.

I plan to move the declarations into dalraRa.BAInterfaces, add a reports-folder member to IBAProject, and add a small reports-folder interface exposing Path. I won't write a second implementation. Instead I will make the partial BAInterfaces.IBAProject and BAInterfaces.IBAReportsFolder extend the new ones, so types that already implement the BAInterfaces versions pick up the new contract. Project then gets explicit implementations that forward to what it already has. ReportsFolder returns the existing ReportsFolder. The reports-folder Path casts this to the BAInterfaces reports-folder interface and reads its Path, which implies Project probably also implements that interface; that needs a look. Explicit implementation keeps these members from clashing with Project's own Path and ReportsFolder. The cast has to use global::BAInterfaces, because inside dalraRa a bare BAInterfaces resolves to dalraRa.BAInterfaces. ModelsParametersFolder and ProjectFolder just need the new qualified IBAFolder type.

I'm dropping the old using and namespace, so every file that still says BACommonInterfacesLib will need updating. Callers of the removed GetActiveProject(object) overload must switch to GetActiveProject(), and I still need to search for them. A test should cast a Project to dalraRa.BAInterfaces.IBAProject and check two things. First, ReportsFolder.Path must equal the BAInterfaces reports path. Second, ModelsParametersFolder must still create "Models Parameters" under Path.